When a power-up lands and shakes, it jitters at full strength for every frame of the bump and then stops abruptly. The shake should taper off smoothly as it settles, so the landing feels like a dampened bounce and not a hard cutoff.

In the bumping branch of PowerUp, the position is rebuilt every frame from myTruePosition. Each axis gets an offset of Random.Range(-bumpIntensity, bumpIntensity). The decaying currentBumpIntensity only decides when shaking ends, and the existing comment says so openly. The effect is a constant-amplitude jitter that snaps off at once. currentBumpIntensity already decays exponentially: with bumpDamping at 10 and 60 fps, each frame keeps about 83%. So the smallest fix is to draw the offsets from currentBumpIntensity in place of the fixed bumpIntensity. I won't build a separate falloff curve, because the decay that exists already gives the damping I want.

I need to check where currentBumpIntensity gets reset to bumpIntensity when a bump starts, so the first frame still shakes at full strength. The stop threshold still ends the bump. Once the bump ends, the object should probably snap back to myTruePosition. I also need to rewrite the comment to match the new behavior. A test should check that the offset on every axis stays within currentBumpIntensity, and that this bound shrinks across frames.